When connections in a data set extender have no name yet, working out a default name ("Connection1", "Connection2", and so on) can probably loop back on itself. Checking whether a candidate name is taken reads the other connections' names, and those may in turn need a generated name. Each connection should get a distinct default name without this endless recursion, so that schemas with several unnamed connections load and work.

Right now the name generator tries _UniqueNamePrefix followed by 1, 2, 3 and so on, and stops at the first candidate that IsConnectionNameUnique accepts. That check walks every connection except the rule itself and compares its ConnectionName without regard to case. If ConnectionName on another connection lazily produces a default name when empty, which is probably the case, reading it starts another generation. That generation reads the first connection's ConnectionName, which is still empty, and the cycle repeats until the stack runs out. I plan to keep a per-collection list of connections whose names are being generated at the moment. The uniqueness check skips those connections, and the rule is added before the loop and removed in a finally block, so it leaves the list even if something throws.

Nesting still gives distinct results. The inner generation skips the outer connection and takes the first free number. The outer loop then sees that name on the inner connection and moves on to the next number. The rule parameter stays the way the check excludes the connection itself. A test should create two or more unnamed connections, read their names, and assert that no overflow happens and that every name is different.